The toolbar on this SVC09 screen still declares its buttons with the old "bu"-prefixed ToolButton names (buQuery, buNew, buCopy and so on), which the rest of the project is dropping. The screen should build against the current button names. It should keep its query, add, modify, copy, print, close and clear actions working as before.

Today GetButtons lists buQuery, buClear, buNew, buModify, buCopy, buPrint and Close as common buttons, and the click handler sends buQuery to DoQuery. Other screens are moving to Refresh, Add, Modify, CopyRecord, Print, Check and Close, so I map each old name to its current one. Query becomes Refresh, and the case in the handler has to follow, or DoQuery would never run. buClear is the awkward one. I don't know of a framework button for clearing, so I can't just rename it. I drop it from CommonButtons and declare it as a self-defined entry instead, and note that the screen itself has to build it.

Order matters for self-defined buttons. The handler comment says they arrive as 91 and 92 in the order they are listed. So I append "buClear" after QueryCond and chart, which keeps those two at their indices and gives clear the next one, probably 93. I still need to check that the self-defined dispatch really handles that index and that the comment gets updated. A test should pin down that Refresh calls DoQuery, that QueryCond and chart keep their indices, and that the clear button still appears and responds.